Several enumerations in the SRP diagram namespace cover only part of the values the rest of the software now relies on: the feed state, the starter kind, the earthing or diagram variant, the auxiliary kind, the bonding kind, the link kind and the switching-device kind. Code and data that use the fuller set of values cannot resolve them, and the work to bring the solution back to a consistent, buildable state is blocked. Every value expected elsewhere should exist under its exact spelling, and the values the enums already have must keep their current meaning.

Each of these enums now holds a short list. The first has None, Feed and Unfeed, with None first so that an uninitialised field reads as None. The others end at SoftStarter, TT, ThermalRelay, EquipotentialBounding, Bts and Relay. Most members carry a CA1709 SuppressMessage attribute. Other work in the solution is being realigned at the same time: PolarityEnumeration.Unknown becomes Undefined, ComponentType.UninterruptiblePowerSupply becomes Ups, unused Syncfusion usings go, and Rectangle is written out as System.Drawing.Rectangle. The missing enum members are one more part of that mismatch. Some code, or stored diagram data, probably refers to names such as Energized, FedChannel, WithHVFeed, Lock, Ground, Star and onVoltageAbsence, and these enums do not define them.

I am appending every new member after the existing ones instead of putting them in order or in groups. That way None stays 0 in each enum and Feed, Unfeed, SoftStarter, TT and the rest keep their integer values. This matters if any of these values are saved as numbers or compared by ordinal. I have to check whether any of them are.

I keep the spellings exactly as the references use them, even the odd ones: handAndLevel, mechanicalLocking and onVoltageAbsence in lower camel case, Reversing_StarDeltaStarter with an underscore, and WithoutHVFeed next to WithHVFeed. If these names are matched as strings, for example through Enum.Parse or ToString against data or symbol names, then "tidying" them would break the match. A PolarityEnumeration check elsewhere also compares ToString results. I am not giving the new members the SuppressMessage attribute. Analysis may flag a few of them, and if it does that can be handled separately.

Values such as Unknown and Default in the feed enum sit beside None, so the code that reads these values needs a look to make sure it does not treat them as the same thing. Any switch over these enums should also be checked. A switch whose default case throws, or silently does something, will now see these new values.

A test should check that each newly expected name parses for its enum. It should also check that the existing members keep their old integer values, with None at 0, Feed at 1 and Unfeed at 2 in the first enum. Finally, it should check that the full solution builds against these definitions.